The elevator script stores the player's transform in a private field named after one specific character, "Fensarex", even though it actually holds whatever object is tagged "Player". That name misleads readers and ties the script to one character. The field should carry a generic, accurate name.

AscenceurHandler grabs the object tagged "Player" in its initialization, caches its Transform in a private field called Fensarex, and later Teleport moves that transform to teleportDestination.position. The behaviour is generic, since any object with the "Player" tag works, but the field name suggests it is wired to one particular character. That is confusing for anyone reading or reusing the script. I will rename the field to player, which matches the tag it is looked up by.

The field is private, so I expect no other script or serialized scene data to depend on its name. Still, a quick project-wide search for Fensarex is worth doing before I change it. The public fields anim, animationName and teleportDestination stay as they are, so inspector assignments are untouched. Behaviour is unchanged. A manual check that Teleport still moves the tagged player to the destination is enough.